The teams administration's advanced search has no defined way to get the procedure profile catalogs it should offer. It needs the active version of each profile's catalog, so the search can then show only those the company has access to.

The repository already offers GetAllActiveProcedureProfileCatalog. It runs [dbo].[ProcedureProfileCatalogGetAllActive] through GetCustomList and returns the active catalog of each profile. The advanced search in teams administration needs exactly that set. I still need to check whether the callers filter it by company access, but that is probably where the filtering belongs. I could have the search call GetAllActiveProcedureProfileCatalog directly. I prefer a small, named entry point, GetAllActive4TeamsAdminAdvancedSearch, that delegates to it. That way the search's needs are documented in one place and can diverge later without touching other users of the general method.

It adds no new stored procedure and no new logic, so the result is the same list the general method returns. A test should pin that down: it returns only active versions, one per profile, and matches GetAllActiveProcedureProfileCatalog. The new non-stored Label on the profile entity is probably for display in that search, and I still need to check how callers fill it.